The leaderboard screen fails when the boards answer out of order. If HardCore or TimeForLife returns before Adventure, or the screen is reopened before a board has answered, rows land under the wrong board or an error is thrown. Each board should show its own scores in every case.

In UI_Leaderboard each mode keeps its row holder in m_ContentTemp at index (int)mode. A holder is added only when the list is shorter than mode + 1, and only one Add is made per mode. That means the indexes line up only when the modes finish in order. If HardCore answers first on an empty list, its holder ends up at index 0 and not at its own index. The clean-up check is also weak: it tests Count > 0 and then indexes by mode, so it can read past the end of the list or reach a missing holder. I'll pad the list with null slots up to the mode's index before adding the holder. The clean-up will check Count > (int)mode and skip a null entry. I chose this over a dictionary because it keeps the indexed list and the existing checks on it.

The test turns the Leaderboard off, clears m_ContentTemp and reopens the screen. It then answers HardCore first, reopens the screen while Adventure is still waiting, and answers both. It asserts that both boards list the score 300 and that no errors were logged.